Http2WindowsHandlerFactory builds a brand-new Http2WindowsHandler every time a message handler is picked, while the base factory builds its handler once and reuses it. That means connections are not reused, and handlers pile up across requests. The factory should reuse one handler, as the base factory does.

Today PickMessageHandler in Http2WindowsHandlerFactory does one of two things. For some requests it defers to _baseFactory.PickMessageHandler. For the rest it creates a new Http2WindowsHandler on every call, sets the proxy and the other settings, and returns it. The comment in the code says this outright: unlike the base factory, a new handler is built on every call. Every caller therefore gets its own handler and its own connection state. HTTP/2 multiplexing gains nothing, and the handlers are probably never disposed.

I'll add a private handler field. If it is already set, the method returns it right away. Otherwise it builds the handler as before and stores it at the point where it used to return it. Because the assignment sits inside the try, a build that fails falls into the existing catch and the field stays null. The next call then tries again. The path that defers to the base factory stays ahead of the new check, so it is unchanged.

The cached handler carries the settings, including the proxy, from the first request that built it. That matches what the base factory does. I'm not adding a lock. Two threads racing on the first call could each build a handler, and the later one would win. I still need to check whether the callers allow that.

A test should call PickMessageHandler twice for a request that takes the HTTP/2 path and assert that both calls return the same instance. It should also check that a build which throws leaves nothing cached.